The rate prompt should also appear after finishing a flight, not only in the menu. Today the rate panel's lookup assumes the menu's PlaneShowGameManager is present. In the flight scene it isn't, so asking for the rate panel there fails instead of finding that scene's panel.

The UIRate.instance getter falls back, when Awake has not run (for example while the panel is inactive), to PlaneShowGameManager.instance.uicontroller.uirate. That only works in the menu. The result screen is gaining a branch that calls GameManager.instance.uiCtrl.rate() when the player has neither rated nor been asked. From then on UIRate.instance can be reached during a flight. There PlaneShowGameManager.instance is probably null, so the current fallback dereferences null.

I'm keeping the menu path unchanged and adding a second fallback. When PlaneShowGameManager.instance is null, I look up the flight's UICtroller with FindObjectOfType and take its uirate. The other option would be to make every caller pass the panel in, which means more churn. FindObjectOfType runs only until _instance is cached, so it stays cheap. One edge case remains: if neither manager nor UICtroller exists, the getter still throws. The UIRate host setup now creates yes/no GUITexture buttons. A test should open the rate panel from the result screen in the flight scene and check that yes and no both respond.